The export routine that writes each configuration section (conversions, simulation signals, limit and digital alarms, ports, devices, folders and data items) to the output file repeats the same three-line tail in every branch. Each branch builds a combined line into a throwaway local, leaves a blank line, and then writes that local. The noise makes the already long branches harder to scan and compare. I'd like each branch to end with a single, direct write of the location plus the item text. The exported file must stay exactly the same, byte for byte.

Right now every section branch inside the export method works the same way. It builds `itemLocation`, usually through `AddStringMark` with a trailing separator. It then builds a very long `dataItemName` by chaining `AddStringMark` calls over the row's fields, with the last call passing `false`. Then it declares `string stringTemp = itemLocation + dataItemName;`, leaves a blank line, and calls `srcWriter.WriteLine(stringTemp)`. That pattern appears in the Conversions, Simulation Signals, Limit Alarms, Digital Alarms, Ports, Devices and Folders branches. It also appears twice under Data Items: once in the loop over foldered items and once in the later pass for root data items. `stringTemp` is never read anywhere else in those scopes. It is a pure pass-through.

The need here is readability, not a behavioural fix. Each branch is dominated by one enormous concatenation line, and the extra temporary plus the blank line after it add vertical clutter. They give no information. Removing them makes the shape of each branch obvious: compute location, compute item text, write.

I'm inlining the concatenation straight into `srcWriter.WriteLine(itemLocation + dataItemName)`. I considered a bigger step. The branches share an obvious skeleton, so I could pull the write into a small helper that takes the location and the item text, or even restructure the branches to return a line that one place writes. That would be a larger refactor, though. It would also touch the nearby comments that explain field formatting, such as the update rate being multiplied by 1000 and the fixed device text. And it invites drifting into changing how the lines are built. The request is to keep output identical, and a local edit in each branch is the most obviously behaviour-preserving form. A shared helper can come later if it's wanted.

For edge cases, the string passed to `WriteLine` is the same concatenation in the same order, so the output cannot change. C# evaluates `itemLocation + dataItemName` exactly as before, and nothing between the old declaration and the write touched either variable. Null handling is unchanged too, since string concatenation treats null as empty either way. Since `stringTemp` is declared separately inside each loop body, I need to be sure no branch uses it after the write. In every instance the write is the last statement in the loop body, followed only by the closing braces. Removing the declaration therefore can't break a later reference. I'll keep the comment about root data items that follows the first Data Items loop untouched.

Nothing else needs to change. The helpers `AddStringMark` and the `CompMDB` / `m_compMDB` string lookups stay exactly as they are. So do the section header logic and the writer's lifetime. I'll leave the inconsistent use of `CompMDB` versus `m_compMDB` alone. That is outside this cleanup and would need its own look.

For verification, the meaningful test is a golden-file comparison. Export a representative database covering every section, including at least one data item in a folder and one at the root, before and after. Then assert the files are identical. In particular, check the separator placement between location and item, and that each section still produces one line per row.